Tag names, scene names and preference keys are typed as raw strings all over the game scripts. The Circle script alone spells "CellColliderInactive" in three places and "CellColliderActive" in another, and CellCollider compares against the same text. One typo silently breaks scoring or cell lookup, because the compiler cannot catch it. These names should each be defined once, in one place, and referred to from every use so they stay consistent.

Right now Circle finds its cells with FindGameObjectsWithTagInChild using the literal "CircleCell". It then flips each cell collider's tag between the literals "CellColliderInactive" and "CellColliderActive" in Init, in the fade-out loop, when activating the unique cells, and in the reset path. CellCollider reads that tag back to decide whether a hit scores, then retags the collider inactive, so the two scripts must agree character for character. A misspelling in either one would not fail at compile time. It would only show up as a gap that never scores or never resets. The same pattern repeats for "UIMenu" lookups, scene names passed to LoadLevel, and the "isTutorialShown" PlayerPrefs key.

I'm replacing every literal with a named string constant in a shared CONSTANT class: tags, scenes, and the tutorial key. I'm keeping Unity's tag system rather than switching to component checks or an enum. The tags are already assigned in scenes and prefabs, and the lookup helpers take strings. Adding a layer of indirection would widen the change for no gain.

Edge cases. Each constant's value must match the existing tag text exactly, or the tag assignment and tag comparisons will break. The PlayerPrefs key must stay "isTutorialShown" so players who have already seen the tutorial don't see it again. Alongside this, I'm also swapping a couple of nearby magic values in ContextMenu for named ones. A test should confirm that a cell collider tagged active scores exactly once and is then retagged inactive.